The polyline chart panel has no test that exercises it inside a real window. Today nothing checks that, once it is docked in a form and given data, the panel sets its X and Y coordinate ranges correctly, draws both axes, plots each series line in its own colour inside the plot area, and shows matching legend boxes to the right. I want a test that renders the panel in a window and checks the resulting pixels, so that regressions in layout or colouring are caught automatically.

The existing tests in this class check rendered bitmaps using helpers such as At, Same, Is and TextOpt, but none of them covers PolyLineChartPanel hosted in a Form. I plan a test that creates a 400×300 form and docks the panel to fill it. It then calls Draw with the title "sales", X settings 3 and 1, Y settings 4 and 10, two series "a" and "b" in red and blue, a 4×2 data array, and X values 0 to 3. After pumping messages with DoEvents, it asserts the six coordinate properties together in one array: X range 0 to 3 with step 1, and Y range 0 to 40 with step 10. Those values are what I expect the panel to work out from the data and the arguments.

For the pixel checks I render the panel with DrawToBitmap rather than copying the screen, because screen capture can be affected by the desktop and other windows. My layout assumptions are probably correct, but I still need to confirm them against the panel code. The plot ends 100 px from the right edge, so the legend boxes sit near x=315, at y=15 and y=35, 20 px apart. Bottom padding is 40 px, so the X axis lies around y=260. To allow for anti-aliasing I accept any of the rows 259 to 261 at x=100 and x=200.

To find the series lines I scan a 250×200 region starting at (50,30) and require at least one red pixel and one blue pixel. I check with Same rather than exact equality because smoothing changes colours slightly. Is is kept for the legend box fills, which should be solid colour.